When a category is typed into the category box, its project subfolders are looked up under a lowercase "songs" folder beside the program. The songs folder is actually named "Songs". Lookup should use that spelling so category listing is reliable where folder names are case-sensitive.

Right now, when categoryBox's text matches a stored category regardless of case, the code builds the folder path from Application.StartupPath plus "\\songs\\" plus the stored category spelling. Then it calls Directory.GetDirectories on that path. The project list is replaced by those subfolders. On Windows the case of "songs" does not matter. But the folder is "Songs", and the path string should match it exactly. Otherwise it differs from how the category names were probably collected and from any file system that compares case.

I only change the literal to "\\Songs\\" and fix the comment example to read StartupPath\Songs\Rock. The case-insensitive comparison of the typed text stays as it is, and so does the use of the stored spelling. Other places that build a songs path probably need a look for the same spelling. A test should check that typing "rock" lists the subfolders of Songs\Rock and nothing from other categories.